When a settlement pay run action runs, the updates to the pay run employee row and its salary components can fail to be written, and the action still reports success. The user is told the form action succeeded and the record shows the old or partial values. A failed write should instead stop the action and return an error that carries the repository's message, so users and support see what went wrong. This matters because payroll figures that look saved but were never stored lead to wrong settlements and wasted investigation.

In this action provider, each branch builds `Unibase.Data.Sql.Update` statements against `galmeliopayroll_payrunemployees` and `galmeliopayroll_payrunemployeesalarycomponents` and runs them through `BaseManager._repository.ExecuteAsync`. The results, `res1` and `res`, are assigned but never checked. The only failure that stops the flow today is the awaited `UpdatePayrunEmployeeSalaryComponentsAsync` call, which the nearby comment says ends the action with an error. Control always reaches the end of the method, where a `FormActionResponse` is built and returned as success, and a comment there admits this happens even when the row updates were not written.

The fix is to check each repository result right after it runs. If `Status == ResponseStatus.Fail`, I return `ActionResponse<FormActionResponse>.CreateErrorResponse("error", message)` using that result's `Message`. I want to match the style of the existing salary-component failure handling and not collect errors to report at the end. Returning on the first failure also stops the later statements from running on top of a failed one. In the branch that zeroes `grosspay`, that means the salary component amounts are not zeroed when the employee row update has already failed. The check on the first branch's update goes before the salary-components recalculation for the same reason. Once all three checks are in place, the end-of-method comment about silent success is no longer true, so I remove it.

One edge case stays open. These updates are not wrapped in a transaction as far as this code shows, so if the second statement fails, the first one has still been applied. Rolling that back would need a look at how the repository handles transactions. A test should mock the repository to return a failing status for each of the three updates in turn. It should check that the action returns an error response with the repository's message and does not run the steps that come after the failure.